ValSpeQPEDExport has no tests that run it the way users do, with a quote and an output file on the command line. The shared test quote also has no line that carries a PED classification, so that part of the XML goes unchecked. We want a realistic line like that in the shared quote. The existing tests for other tools should keep passing against the larger quote.

The shared fixture, Stand.Quote(), builds the quote that every test project opens. To cover the PED export properly, the base quote needs one more line, line 6, that is PED-required and classified. The export test can then expect items 1, 2 and 6, and "Category II" on the last one. I could insert that line only inside the export test through the extra-SQL argument of Stand.Quote, the way it adds line 7. But a classified PED item probably needs a fair amount of config data. Keeping it in the base quote also gives the other tools a fuller quote to run against. The cost is that any test that counts lines now sees one more.

In this file, opening frmMain on the stand quote currently gives a grid of 6 rows. Their SAP_LINE_NUMBER values are 20, 10 and then four nulls. With the new line there are 7 rows, and the extra row has no SAP line number, since nothing in the fixture maps it to the SAP order. The AutoFill test also asserts the grid row count afterwards, so that 6 becomes 7 as well. The TAG reads for lines 1, 2 and 3 should not move, as long as the new line adds no tags to those lines; I still need to check that. The LorraRex lines list gains a "6" in the same way. Any other test project that counts quote lines still needs a look.